The dialog form's constructor declares a local Panel and assigns it in every branch of the button-count switch, but nothing ever reads it, so the compiler warns about an unused variable. The wanted result is a cleaner constructor with no dead local. The visible panels, button texts and the handling of out-of-range counts must stay exactly as they are.

In the constructor, after the main label text is set, a switch on NbBoutons chooses which panel is visible. For case 1, 2 and 3 it also stores pan_Dial_1Boutons, pan_Dial_2Boutons or pan_Dial_3Boutons in the local iPan. In the default case it stores pan_Dial_1Boutons, sets FormDialogue2.RetourDialogue1[0] to true and disposes the form. In the part of the method I can see, iPan is only ever written, never read. It looks like a leftover from a plan to lay out or focus the chosen panel through one reference. It adds noise and a compiler warning.

I'll delete the declaration and all four assignments. I won't start using iPan somewhere, because that would add new behaviour the task doesn't ask for. I still need to confirm nothing later in the method reads iPan. If something did, the build would fail, and that failure would point straight to the spot. The Visible toggles, the text assignments guarded by != "", and the default branch's flag-and-dispose stay as they are. A test should open the dialog with one, two and three buttons and check that the matching panel shows with the right texts. It should also use a count outside 1 to 3 and check that slot 0 is set and the form is disposed.